The PDA data-access classes name the command type for DBHelper.Instance.ProcessRM inconsistently: ProcessRMType.sql in one place, Text and Procedure in others, pulled in through different namespaces. Every PDA data call should use one agreed set of names so the layer builds and reads uniformly.

This method builds a parameterised SQL string with an optional @product_date, where blank or "null" becomes a null value, and an @flow_id. It then passes the string to DBHelper.Instance.ProcessRM with ProcessRMType.sql. The sibling PDA classes use ProcessRMType.Text for SQL text and ProcessRMType.Procedure for stored procedures, and they import Common.Imp.Dbstored. This file imports the WebApi and WebApi.SG namespaces instead. The enum is moving to a single set of members: SQL for command text and SqlStore for procedures. The lowercase sql and the older Text and Procedure names will probably stop resolving. I change only the enum member here, not the SQL or the parameters.

Once SQL is used, the two WebApi imports look unneeded, so I drop them. I still need to check that nothing else in the file uses them. The other PDA classes need the same rename and should drop the Dbstored import. A test should confirm that this call still runs as plain command text, and that a null product_date still reaches the database as a null value.